The server can store map tiles from an uploaded tiles file, but nothing can find a single stored tile by zoom level and x/y position. Callers that serve tiles need the tile's file on disk when it exists, and a clear "not stored" result when it does not.

The class already knows where tiles are kept. TILE_FILE_NAME_FORMAT has {zoom}, {x} and {y} placeholders, and TILE_RELATIVE_DIR sits under the application's physical path. UploadFile probably writes tiles using those same two values. A reader should build its path the same way, so I will fill the placeholders with invariant-culture integers. Then I combine HostingEnvironment.ApplicationPhysicalPath, the relative dir and the file name. A reader that made its own format would drift from what the upload writes.

The relative dir uses backslashes, so I swap them for Path.DirectorySeparatorChar before combining. I return the full path only when File.Exists is true, and null otherwise. That gives callers a cheap way to answer "no such tile" without catching an exception. I make the method static because it needs no instance state.

A test should check the placeholder substitution, including negative or multi-digit values. It should also check that a missing tile returns null.